When the GL journal entry screen opens, its docked panels at the top are empty. The journal panel and the group summary panel never show up inside their dockable windows, so users cannot see or use them. Both panels should appear docked in the top docking area as the layout intends.

In the designer initialization, windowDockingArea1 is docked to the top, and dockableWindow1 and dockableWindow2 are set up with locations, names and baseDockManager as Owner. But nothing places the windows in the docking area's control collection, and nothing places journalDockPanel1 or groupSummaryDockPanel1 in their windows. Setting Owner alone probably does not parent a control in WinForms, so the panels are never part of the visible tree. The designer likely dropped these parent-child links when it regenerated the form.

The fix is to restore the standard designer hierarchy. The docking area holds both dockable windows, dockableWindow2 first and then dockableWindow1, which keeps the usual reverse z-order. Each window holds its own panel. I'd rather restore these links in the designer code than add them in the form constructor, so that the designer still shows and keeps the layout when the form is opened again. dockableWindow2 still sits at location -10000, 24, which probably means it is an inactive tab in the same group, and that needs a check. A test should open the form and confirm that each panel's Parent is the expected dockable window and that the panel is visible.